The line-switch click handler in the system settings module casts each `list_instance` entry to `uint` both when it compares it with the current line and when it sends the switch request. These casts look like a type mismatch that may not exist. Remove them without changing which line is treated as current or which line is requested.

The click handler on each line entry reads `list_instance` at the index parsed from the clicked object's name. It casts that value to `uint` and compares it with `My_instance`. If they match, it shows the "FenXianView_200" message and stops. Otherwise it passes the same cast value to `RequestMyMap_instance`. The same kind of cleanup applies to explicit conversions across other modules. Where the value already has the target type, or converts to it implicitly without loss, the cast only adds noise and can hide a real mismatch later.

Before I drop the casts, I still need to check the element type of `list_instance` against the type of `My_instance` and the parameter of `RequestMyMap_instance`. If the list holds a signed or wider type, removing the cast either fails to compile or changes how the comparison widens. Dropping it is only safe if the types already agree. A test should confirm two things: clicking the current line still shows the message and sends nothing, and clicking another line requests exactly that line's value.